Disposing the action queue while its worker thread is running can crash that thread. If disposal races with the loop, the wait on the pause event or the take from the job collection fails with an unhandled exception. Shutdown should end the worker loop quietly instead.

The worker loop waits on queuePauseEvent outside the try block, then calls jobs.Take with the token from tokenSource inside it. The only disposal-related catch is for ArgumentNullException when disposed. That is the wrong exception. When the queue is disposed while the thread is running, the wait handle, the blocking collection or the token source has probably already been disposed. That surfaces as ObjectDisposedException, which nothing catches. A failure in WaitOne is not inside the try at all, so even a correct catch would not cover it.

I am moving the WaitOne call inside the try and catching ObjectDisposedException. The filter is disposed or not isProcessing, so a shutdown that has cleared isProcessing but has not yet set disposed also exits cleanly. A disposal error that shows up while the queue is still meant to be running is not matched by this filter, so it still propagates and stays visible instead of being hidden. OperationCanceledException from cancellation should still end the loop through its existing path. A test should dispose the queue while the worker is blocked in Take, and again while it is paused, and assert that the thread exits without an unhandled exception.